The ending test no longer matches the shipped days. The last day now has more to it: a storm picture is shown early on, and Aiko hands back her umbrella after Ren's latte. Each of these is one more line to click through. Ren's ending now reads "Ren opened his own shop." After the credits, the café first says "One more night at the cafe, Alice." with the music reset, and only then "Thank you for playing." The gallery's second picture now comes from the storm picture of the second night. The test should follow the game as a player meets it and check each of these moments.

The ending test replays the last day from a fixed list of inputs in `ThroughTheLastDay`. Today it assumes two Returns after resuming from the save, and one Return after serving Ren's latte. It then expects "Ren left the city." as his ending line. Back in `InGameScene` after the credits, it expects "Thank you for playing." as the very first story line. It also says the ending is what unlocked the gallery's second picture. All of this described the old day script. The commands are now checked as the shipped days run them, with a block of the test's own only for a branch the days do not take. So the days' content has grown to take those branches, and this test walks the old path.

On the last day there is one more dialogue line before the order: the storm's picture. There is another after serving: Aiko's umbrella coming back. I add one Return with a short wait at each place and keep the rest of the timing as it is. The inventory test's `RensLatteAndTheTray` gets the same extra Return before the order, so both stay in step. I do not loosen the waits or skip lines by jumping ahead. The point is to click through every line the way a player does.

Ren's ending text changes to "Ren opened his own shop." This is probably because the reworked last day now ends his arc the other way. I will confirm that against the day data rather than assume it. The post-credits scene is the part most worth pinning. First comes a "One more night at the cafe, Alice." line. At that moment `TG_AudioManager.Instance.currentBGMAudioSource` should be null, and the save manager's `playingBgmKey` should read "ResetMusic". That shows the music reset command really ran and was recorded where a save would pick it up. After one Return and a one-second wait, "Thank you for playing." follows.

The gallery check stays the same: two "New" labels, and a second picture to page to. Only the comment changes, because the unlock now comes from the second night's storm picture, not from the ending. The assertions on `GameCleared`, the `storyEnd` achievement and the ending theme stay as they are. Edge cases are a line being skipped because a wait is too short, and the music check running before the reset command has run. The waits before both new assertions need to be long enough for those lines to settle.